AmountOffUnitAward has several rough edges. Its constructor that takes a connection string and provider name ignores both and always uses the shared database. Records loaded through the single-result lookups still report themselves as new, and so does a record right after it is added. Equals throws when handed null. Callers need to target a specific database, and they need new/loaded state and equality to behave predictably so saving and comparing entities works correctly.

Right now the two-argument constructor assigns ZenvaLixDB.Instance unconditionally, and its doc comment admits that both arguments are ignored. I want a null or empty connection string to keep falling back to the shared instance, which stays compatible with callers that pass nothing meaningful. Otherwise it should build a new ZenvaLixDB from the connection string and provider name. The two single-result fetch paths call SetIsLoaded(true) on the first result but never clear the new flag. Add writes the returned key back through SetKeyValue but also leaves _isNew as it was. Any logic that branches on IsNew, probably Save choosing between insert and update, would then try to insert a row that already exists. So I clear the flag in both fetch paths and after Add. In the fetch paths I use SetIsNew(false). In Add I set _isNew directly, because that code already works with instance state.

Equals currently calls obj.GetType() with no guard, so a null argument throws NullReferenceException. A null check in front makes null compare unequal, which is what the Equals contract expects. I am not changing the key-based comparison, so unsaved instances with key 0 still compare equal. I will update the comments to match. Tests should cover the constructor's fallback versus the explicit database, IsNew being false after a single fetch and after Add, and Equals(null) returning false.